Editing a beard after reading a stored pattern silently rewrites that pattern, because every brush stroke lands in the stored array. Stored patterns should change only when the user pastes into them, and later strokes should leave a pasted pattern alone.

Today, reading a pattern when PatternEdit is set assigns beardPatterns[PatternEdit-1].Pattern straight to HairCurrent. Paste assigns HairCurrent back by reference. Both arrays are therefore one object, and any brush stroke edits the stored pattern at once. The editor test currently relies on this: it expects goatee[k] to turn false after a stroke and asserts Assert.Same on the pasted pattern. I am cloning the array on read and on Paste rather than copying element by element at stroke time. Sharing happens only at those two assignments, and cloning there cuts the aliasing at its source.

The test has to change with it. After a stroke hides hair k, it pastes into slot 1. It then checks that beardPatterns[0].Pattern[k] is false while the goatee array it read earlier still has k true. A second stroke re-enables the hair, and the pasted pattern must still read false at k. That pins down both copies.